The achievement-counting loops across the IdleRocket achievement and bonus classes use a meaningless local name, `flag`, for the boolean that records whether the current threshold has been met. The same applies to other opaque locals such as `num1`, `num2` and `index1`. Readers can't tell what the loop tests without tracing each branch. I want these locals to carry descriptive names so the counting logic reads plainly. Behaviour must stay exactly as it is.

In UpdateAchievementValue, the loop walks transactionIds from index 0. It picks which save-data maximum to compare against depending on whether the first id contains "Rocket", "SpaceStation" or "SpaceBase". It compares destination tiers, then stores the result in `flag`. While the flag holds and index is below the array length, it increments index, and the final index becomes currentAchievementValue. The boolean really means "this destination tier has been reached," so I'm renaming it `reached` everywhere it is declared, assigned and tested, including the do-while condition.

This is a pure rename. Every condition, comparison and bound stays as written. That includes the redundant else branch that sets the value to false again, and the `index > transactionIds.Length` break, which the loop condition already prevents. I'm not tidying those here, because any behavioural edit belongs in a separate change where it can be reviewed on its own. The same loop shape appears in the missions, resource, character-level, character-count and structure-bonus classes, so I'm applying the same naming there: `reached`, plus `index`, `i`, `topLevel`, `structureTier` and similar for the other locals. That keeps the family consistent. Since no public member changes, no callers need updating. A test only needs to confirm that currentAchievementValue comes out the same as before for a few tier setups, such as none reached, some reached and all reached.